Several forms that show a read-only list in a CGridControl each build their own grid view by hand. Each one has a table of field, caption and width strings, a loop that parses the widths and creates the columns, and the same editable and group-panel settings. Setting up such a list should take a single call that names the columns. That would stop the copies from drifting apart and make new lists quicker to add.

Today frmSelectDamage, frmMessage and ucFeedBack each keep a GridView1 field and assign it as MainView. Each declares a string[,] of field, caption and width and parses the widths with int.Parse. Each loops to create GridColumn objects named "col" plus the field, with VisibleIndex set to the position. Each then turns off editing and the group panel. The code is the same everywhere except for the column data and a few view options. The width-as-string table is also clumsy: a typo there only fails at run time. I want the setup to live on CGridControl as a method that takes (field, caption, width) tuples with an int width. It creates a fresh GridView, sets it as MainView, adds the columns in order, and applies the read-only and no-group-panel options. The column list then reads as typed data at each call site.

Each form then drops GridView1 and its DevExpress grid using directives. The new method needs System.Linq and the grid namespaces in the control's file. Some forms also set ShowIndicator off, and frmMessage set RowHeight to 28. The method does not cover those, so how those forms look still needs a look. A test should check that column order, captions, widths and names match the tuples, and that the view is not editable.